Saves from version 0.9.18 predate stock records and the food count, and nothing in the tests confirms that a stock manager from such a save still loads. I want coverage proving an old, empty stock section deserializes and finishes setup with no stockpiles, so upgrades don't break old saves.

The StockManager constructor reads its state from a BinaryReader, and its layout probably depends on game.LoadingSaveVersion. Newer fields such as stock records and the food count exist only in later saves. A 0.9.18 stream holds, per the layout I'm targeting, a pile count, the old tracked-group count and capacity, and the next pile ID. If the version gating is wrong, the reader either runs off the end or misreads a field. Then OnSerializationComplete may trip over uninitialized collections. I want a test that pins this down rather than trusting the gating by inspection.

The test writes four zeros: three ints and a uint for the next pile ID. It temporarily sets LoadingSaveVersion to V0_9_18 on the shared GameStart.Game. It restores the version in a finally block so other tests aren't affected. It constructs the manager, calls OnSerializationComplete, and asserts Stockpiles is empty. Empty counts keep the test independent of how individual piles serialize.